In the convert confirmation window, choosing the summon potion type and pressing OK only closes the window and nothing is converted. The summon potion conversion should go through, exchanging one unit as the window says, like the gauge types already do.

Right now OKBtn switches on UI.G.FocusConvertType. The four gauge types, including StarPiece and CostumePiece, post E.ConvertAwakeGage.GetFromPool with 0 as the second argument. Every other type falls through to CloseBtn. So SummonPotion has no case at all, and confirming it silently closes the window. The fix is a separate SummonPotion case that posts the same event with 1 as the second argument. It should not join the shared group, because that group always passes 0, and the window presents a single exchange for the potion. I also update the summary comment, which currently says only the four listed types post the request.

I should probably check how the handler behind ConvertAwakeGage reads that second argument for SummonPotion, and whether it expects 1 or a selected quantity. If the window lets players choose an amount, a fixed 1 would be wrong. A test should confirm that OK on SummonPotion posts exactly one event with the type and 1, that the four gauge types still post 0, that other types post nothing, and that CloseBtn still runs in every case.